Two handlers for clicks on the ship properties page misbehave. Clicking any node jumps to the equipment mods tab and tries to select a mod, even when the node has no "ware" attribute, so the user lands on a page with nothing useful selected. Adding a ship to the comparison registers the live node from the properties page instead of a copy, so the comparison entry and the displayed ship share one node, and the copy has no link back to its source. Only ware nodes should navigate, and comparison entries should be independent copies that know their source.

Right now mShipProperties_ItemClicked acts on any xml_node. It pushes the node into mXMLViewer, calls mEquipModsList.SetSelection(item("ware")), copies the list's EquipmentMod into mEquipModsProperties, and switches Tab_Groups to "TabEquipmentMods". Nothing checks that "ware" exists, so clicking a ship or a plain property node still leaves the current tab and passes a missing value to SetSelection. I want to wrap the whole body in a check that item("ware") IsNot Nothing. I also want to pass it through CStr so SetSelection gets a string. The order stays the same: first the selection, then the detail page reads the list's EquipmentMod, so both show the same mod.

In mShipProperties_ButtonClicked the clicked node gets a new key for "button_add". Then mShipComparison.SetShip receives a Clone(True, True), but mShipProperties.AddComparisonShip receives the original item. So the comparison control and the properties page end up holding different objects, and the properties page's comparison list points at the live node it is also displaying. That is the real fault. I'll clone once and hand that same clone to both SetShip and AddComparisonShip. Then I'll record the source on the clone as x("original") = item, so code working on a comparison entry can find the ship it came from. The key is still written to the source before cloning, so the source and the clone carry the same fresh key. Other button ids clone without a new key. I'll use a Select Case on buttonId so more buttons can be added later.

One risk: the clone call changes from Clone(True, True) to a plain clone. I need to confirm that the no-argument form copies children and attributes as deeply as before. I also need to check whether AddComparisonShip or SetShip reads "original". It is assigned only after both calls, so anything that needs it during those calls would not see it. Another part of Form_Main also declares these two handlers, so I need to make sure only one definition of each is left.

A test should check three things. A click on a node without "ware" must leave the selected tab and mod selection unchanged. For "button_add", the node passed to the comparison must not be the source node, must have the same new key as the source, and must have "original" pointing back to the source. Any other button id must leave the key unchanged.